The Telvero E8 Sport Renrenor edition isn't known to the app yet. It needs to be recognised as its own product while keeping the E8 Sport's names. It also needs to resolve to the E8 Sport's cloud identity, so cloud features work for it the same way they do for an E8 Sport.

CloudIds maps each product to a cloud Guid. TelveRoE8Sport parses its own Guid, and the Rapha edition has a separate one. The Renrenor edition has no entry, so anything keyed by product cannot resolve a cloud id for it. To the cloud the Renrenor is simply an E8 Sport. I could give it its own parsed Guid, but that risks drifting from the Sport value. Instead I'll add a TelveRoE8SportRenrenor property that returns TelveRoE8Sport directly, with a doc comment saying why.

The matching ProductTypeMetaData entry uses the id "TELVERO_E8_SPORT_RENRENOR" and reuses the Sport's display and advertised names. The product-to-cloud-id mapping, and probably the Play-type handling, still need a look to pick up the new edition. A test should assert that the Renrenor cloud id equals the E8 Sport id and differs from the Rapha id.